The HTML generator repeats the same literal strings across many files: placeholder tokens like $$FILES_REPLACE$$, the file-link snippet, template file names such as STEPS.html, output folder paths like guidance\media, and error message prefixes. The same value is typed several times, so renaming a template, moving a folder or rewording a message means finding every copy, and a missed copy silently breaks page generation. Each of these strings should be defined in one place and referenced everywhere, with the generated pages and error messages behaving as they do now.

In this file the HTML classes build their parts from inline literals. The file-list index constructor passes "$$FILES_REPLACE$$" and the link snippet "<p><a href=\"$$file_link$$\">$$file_txt$$</a></p>" to BPATFileListPart. The guidance code repeats both strings twice more in its FileIndexerInfo calls for media and docs, along with the folder paths @"guidance\media" and @"guidance\docs", the tags "media" and "docs", their replace tokens, and the section heading templates. The steps page passes "$$STEPS_REPLACE$$" and "STEPS.html". The sub-index passes "$$SUB_REPLACE$$". The write error builds its message from a sentence typed directly into the catch block.

The problem is duplication, not behaviour. The same folder paths and template names also appear where the optional indexes and top-level pages are built. The missing-file message is typed in at least three places, and in each the literal has a doubled space before the angle bracket. If one copy drifts, a token goes unreplaced or a page lands in the wrong folder, and nothing reports the mismatch.

I'll move every such value into one shared string holder and reference it from every call site. I'll also give each exception type its own message prefix, so the text lives next to the exception that carries it. Another option is a local constant in each file, but the same values cross file boundaries: guidance\media is used both by the index builder and by the guidance indexer, and STEPS.html both by the page list and by the steps constructor. Per-file constants would still leave copies.

The values have to be compile-time constants, not static readonly fields, because the special-copy switch uses the workflow token as a case label. Each constant must match the old literal character for character. That includes the backslashes in the relative paths and the embedded "\n" and "<br>" in the guidance templates, because the replacement step matches these tokens exactly. Each message prefix should reproduce its old sentence. The old missing-file literals end in two spaces and an angle bracket, and the prefix is now followed by " <", so I need to choose the prefix value so the final message text comes out as intended. Some of the new constant names are oddly spelled, and I should check them before other code starts using them.

Other files need the same treatment. That means the page-list builder, the TOC part tokens and config path, the workflow copy messages, and the special-copy code. A test should generate the full html tree from a sample package and compare it with the current output byte for byte. It should also trigger a missing required file and a failed write, and check that the exception messages still include the source and destination paths in angle brackets.